Undoing an Enter pressed on an empty line takes away too much. Instead of removing only the new line, undo also removes the empty line the caret was on. With a few Enters and undos, blank lines quietly disappear from the file. For example, two Enters after the last line with one undone leaves no empty line at the end. Undo should restore the text exactly as it was before the Enter. Pastes and Enter in an empty document should still undo as they do today.

The undo step for added lines keeps the start line up to nStartX and the end line from nEndX, and joins the two. It then drops the nCount - 2 lines between them. Finally, if the joined start line is empty, it removes that line as well. That last rule is too broad. When Enter is pressed on a line that was already empty, the joined line is empty because it started empty, not because the step created it. Removing it deletes a line the user had before the Enter.

I can't just drop the final removal, because two cases still need it. An Enter in an empty document has no end line, since the end row is at or past GetStringCount(), so the step added that line itself. A paste ends past column 0, and a paste onto an empty line probably records a separate delete step that puts the line back. An Enter on an empty line ends at column 0. So I'll keep the removal only when the end row is past the last string or nEndX is non-zero. I'll capture the end-row check before the loop, because the loop changes the line count.

A new test should open a file with an empty line, press Enter on it, undo, and check that all original lines are shown. It should also press two Enters at the end of the M02 line, undo one, and check for exactly one extra empty line. The existing replace-after-undo test now expects the text to end in "M02\n\n", and its comment needs updating to match.